When the furnace ID exactly matches the code minimum, the results still flag it as too small. The error message then says it is short by 0 % and the ID turns red. Only an ID that is really below the code minimum should be reported.

Right now the check is `Furn.CodeMinFurnaceID >= Furn.ID`. That means equality is treated as a failure. An ID that meets the code minimum exactly gets the "less than min code requirement by 0 %" message in Errormsg1 and TbFurnID goes red. The comment above the check even records this. That makes no sense: meeting the minimum is compliant, and a 0 % shortfall tells the user nothing they can act on.

The fix is to make the comparison strict, `>`. I'll trim the comment so it keeps only the worked example (1000 against 900 gives 11.1 %). The percentage formula stays as it is. It divides by Furn.ID, so it still needs a nonzero ID. The test should pin down three cases: an ID equal to the minimum gives no message and no red, a smaller ID still reports its rounded percentage, and a larger one stays clean.